When removing a physical network adapter from a virtual switch fails because the adapter is not attached to that switch, the error message names only the adapter. It should also name the switch, so users running scripts across many switches can tell which one the removal was aimed at. The error ID, category and severity should stay the same.

Both branches of the remove-physical-adapter path throw InvalidArgument with the ID "VdsImpl_VDSwitchServiceImpl_RemoveVDSwitchPhysicalNetworkAdapter_AdapterNotAdded". The message comes from string.Format over Strings.ViCore_VirtualNetworkServiceImpl_RemoveVirtualSwitchPhysicalNetworkAdapter_AdapterNotAdded, and today it gets only physicalNic.Name. The switch the caller targeted is already in scope as targetVirtualSwitch, so the fix is to pass its name as a second format argument in both throw sites. Leaving one site unchanged would give inconsistent messages.

The resource string probably needs a {1} placeholder added. I'll check it: string.Format ignores surplus arguments, so without the placeholder the switch name silently never appears. The reverse mismatch, a {1} placeholder with too few arguments, throws a FormatException, so every other caller of this resource string needs a look too. I use targetVirtualSwitch?.Name because the switch may be null on one of these paths. A null argument formats as an empty string rather than throwing, so the message just degrades. A test should cover both throw sites and assert the message contains both the adapter name and the switch name. It should also cover a null target switch and confirm the exception is still InvalidArgument with the same ID rather than a formatting error.